This file's using directives treat type names as namespaces: Components.Core and BusinessObjects.XmlKeyedSection are classes, not namespaces, and the DocList import probably names a type too. The project should compile cleanly, with these names still resolving exactly as the code expects.

At the top of the file, plain using directives name Dravobex.ASPNET.Controls.MaterialDesign.Components.Core and Dravobex.ContentCentral.BusinessObjects.XmlKeyedSection. Both are types. C# accepts a plain using directive only for a namespace, so these lines fail to compile. The body of this file probably refers to members or nested types of Core and XmlKeyedSection without qualifying them. Turning both directives into using static keeps those bare names resolving, because using static brings in nested types as well as static members. The Content.DocList import looks like the same kind of mistake, and I think nothing here needs it, so I drop it instead of converting it.

Other files with the same problem need the same treatment. Where code writes Core.Something with the qualifier, a Core alias fits better than a static import. Because this file now has two static imports, I need to check for ambiguity: Core and XmlKeyedSection could define nested types or members with the same names, or clash with names from the other namespaces already imported. The test that matters is a clean build, with every reference still binding to the same symbol it bound to before.